Colored elements sometimes come up with wrong or default colors. This happens when an element's startup code asks ColorElementManager for its color before the manager has loaded its palette. Elements should always get their palette colors, whatever order Unity starts the objects in.

Right now ColorElementManager fills paletteArray in its own Start, from paletteSerializer.ColorPaletteFromPaletteIterator(paletteIndex), and it handles the element class assignments there too. GetColorFromElementClass just walks elementClassAssignments. Unity gives no ordering between Start methods on different objects. So an element whose Start calls GetColorFromElementClass can run before the manager's Start. It then reads an empty or stale palette.

There is a second layer to the same problem. PaletteSerializer also loads its stored palettes in Start. I am moving that work to Awake, because every Awake runs before any Start. That way the manager can depend on the serializer no matter which Start comes first. For the manager itself, I make the initialization lazy instead of fiddling with script execution order, which is fragile project config. GetColorFromElementClass calls Start if a paletteLoaded flag is unset, and Start sets the flag and returns early when it has already run. Without that guard, Unity's own Start call would load the palette a second time and run the clearing logic again. Any other public accessors that read paletteArray probably need the same guard; I still need to check them. A test should call GetColorFromElementClass on a manager whose Start has not run and check that it returns palette colors. It should also check that a later Start does not reload the palette.